Rotated ellipses read from DXF files come out wrong. Their rotation angle is off, and the computed bounding rectangle has the wrong width and height. The error is most visible for ellipses whose center is not at the origin, or whose major axis points into the second or fourth quadrant. Imported ellipses should keep their true orientation and have extents that enclose them tightly. Otherwise drawings render incorrectly and extents-based fitting breaks.

In DXF, the major-axis endpoint of an ellipse is stored relative to the center, not as an absolute point. The current code treats it as absolute and computes deltaX and deltaY as center minus majorAxisStart. That mixes in the center's position, so any ellipse away from the origin gets a direction vector that has nothing to do with its axis. I will use majorAxisStart.X and majorAxisStart.Y directly as the axis direction. The absolute values stay in use for the checks that come earlier.

The rotation is computed from absoluteDeltaY over absoluteDeltaX, which folds every direction into the first quadrant. An axis pointing up-left ends up with the same rotation as one pointing up-right. I will take Atan of the signed ratio instead. Atan2 would be the other obvious choice, but an ellipse is symmetric under a half-turn, so knowing the angle modulo 180 degrees is enough. I keep the existing negative sign and the degree conversion. If deltaX is zero, the division gives an infinity, and Atan of that is plus or minus pi/2, so nothing throws. That vertical case is probably handled by the earlier branch that breaks anyway.

The half-extent formulas have sine and cosine swapped for the major axis and for the minor-axis width. For an ellipse rotated by theta, the major axis adds a·cos to the half-width and a·sin to the half-height, while the minor axis adds b·sin and b·cos. The minor-height term is already correct. Tests should cover an off-origin ellipse rotated by about 30 degrees and one with a negative-slope axis, and check both the rotation and the extents.